In the payment centre page, some local names are vague or misleading. One is the preview result of recalculating a delivery with a chosen purchase price, which is called "deger" ("value"). Another is the receipt line loop variable, called "kk". This makes the cost-difference and quantity logic harder to follow than it should be. The names should say what they hold, and behaviour must not change.

In the preview loop, the code prices a copy of the delivery merged with the selected alim_fiyati_id through KabulHesapla. It stores the result in "deger", which is null when fiyatId is 0. The per-ton cost difference times net kg divided by 1000 is then taken against that result, and the result also goes into the row. "deger" reads as a generic value, yet it is the newly computed pricing. It is compared against the provisional birim_maliyet_ton, so I call it "yeni", which states the contrast directly. Further down, the loop over the mustahsil_makbuz items uses "kk", which is unclear. Each item is a receipt line whose kabul_id is looked up, so "kalem" matches the collection name "kalemler".

This is a pure rename, and it fits the same kind of clean-up in other files, such as "k" becoming "kaliteGrubu" or "g" becoming "gerekce". I keep every expression the same. That covers the zero-price branch giving a difference of 0, and the missing delivery adding zero kg. I check that neither new name shadows another local in the same scope, since a clash would either fail to compile or quietly change the binding. No call sites outside the method are affected because both are locals. A test only needs to confirm the preview rows and receipt quantities are unchanged.